Changing the virtual speaker angle wipes out the real speaker angle stored in the same configuration value. Setting angle 30 on config 0xF231F produces 0xF21FF, so bits 4-7 become all ones instead of keeping the config's value. Only the virtual angle should change. That call should give 0xF211F, so the real speaker angle survives the update.

UpdateBitMask first ANDs the current config with VirtualSpeakerAngleBitMask to clear the angle field. It then ORs in _uiRealVirtualAngle. Every angle value has a low byte of 0xFF, so the OR forces bits 0-7 on. Bits 4-7 hold the real speaker angle, and the mask keeps them from the config. The OR then overwrites them. The documented example shows this: 0xF231F with angle 30 gives 0xF21FF, and the stored 1 in bits 4-7 is lost.

I could rewrite the angle constants so they no longer carry those bits. Those values are probably relied on elsewhere, though, so I'll leave them alone. Instead I'll OR in only the angle bits that the mask actually clears, by ANDing _uiRealVirtualAngle with ~VirtualSpeakerAngleBitMask. That ties the write to the mask that is already there. Bits 0-3 and 16-19 still end up set. The angle still supplies bits 8-11, and the config keeps bits 4-7, 12-15 and 20-31.

A config of 0 to 14 is first replaced with 0xF0FFF. Its bits 4-7 are already all ones, so it still gives 0xF01FF. The summary comment needs updating to match. Tests should pin down both cases: 0xF231F with angle 30 gives 0xF211F, and a small config gives 0xF01FF.